The NPC spawner hard-codes how many dancers appear at game start (10) and how often a new one arrives (every 3 seconds). Designers tuning pacing have to hunt through scripts. These numbers should be adjustable from the central tuning values like other gameplay parameters.

Right now NPCSpawnerController.StartGame loops ten times calling SpawnNPC, and Update accumulates Time.deltaTime into timeCounter. Once it reaches 3.0f, it subtracts 3.0f and spawns another NPC. Subtracting rather than zeroing keeps the leftover time, so the average interval holds even when a frame overshoots. The same kind of magic numbers live in the power-up spawner, the ulti cooldown and the player movement bounds, and there is already a GlobalValues class meant for tuning. So I'm pointing this spawner at entries there (an initial count and a spawn interval) instead of adding inspector fields per script. That keeps all pacing knobs in one place.

The logic stays as it is. The interval value is used in both the comparison and the subtraction, so the carry-over behaviour still works. If the interval were set to zero or a negative value, the subtraction would never catch up and Update would spawn every frame. I'm not adding a guard here, but the tuning value should stay positive. GlobalValues needs the two new constants defined, probably keeping 10 and 3 as defaults. A test should check that StartGame spawns exactly the configured count, and that a frame overshooting the interval keeps its remainder.